WdEncodeQueryCondition declares that it implements the AND, OR, OR-of-AND and sort query interfaces, but it does not back those contracts up. It also carries an import of the algorithm operates namespace it does not use. The class should declare only the list and grouping contracts it actually supports, so the data package builds cleanly.

Today WdEncodeQueryCondition derives from BaseOperand and lists IQueryConditionList, IQueryConditionWhere, IQueryConditionWhereOr, IQueryConditionWhereOrArrayAnd, IQueryConditionSort and IQueryConditionGPBField. The file also imports the Algorithm.Operates namespace even though it names BaseOperand fully. That import probably brings in type names that clash with the CommonQuery.Model types the filter and sort interfaces expose, which is likely why those interfaces' own imports are moving inside their namespace blocks. I could try to satisfy every interface, but the class really only works as a list and grouping request. So I keep IQueryConditionList and IQueryConditionGPBField, drop the other four, and remove the unused import. I leave the base class and its fully qualified name alone.

Some code may take WdEncodeQueryCondition as one of the dropped interfaces, and those call sites need a look. The interface summaries that still say "Implemented by WdEncodeQueryCondition" would then be out of date and need rewording too. A test should pin down that the class is assignable to IQueryConditionList and IQueryConditionGPBField, and that it is no longer assignable to the dropped interfaces.